The Lotto MAX jackpot line in the reader's output test only ever uses a round amount, 50 million. Real jackpots are often fractional, such as 12.5 million. That output should read "12,5 MILLION$  +  10 MAXMILLIONS APPROX.", with a French decimal comma, no matter which culture the machine runs under. The test should exercise a fractional jackpot so that the display stays correct in French for viewers.

Today WriteNextDraws writes nextdraw-223.xml with a ProchainGrosLot of 50000000 and Approximatif="10". The expected rows then include "Lotto MAX|50 MILLION$  +  10 MAXMILLIONS APPROX.|0". A whole number of millions never shows how the reader handles a remainder. It could drop the remainder, or it could format it with the machine's decimal separator ("12.5" on an English system). Either would go unnoticed. The reader now imports System.Globalization, probably so the amount can be formatted with a fixed French culture rather than the current one. Its behaviour for 12500000 is what the test needs to pin down.

I keep the fixture and only change the Lotto MAX amount to 12500000, with the same date and the same Approximatif of 10. The expectation becomes "12,5 MILLION$  +  10 MAXMILLIONS APPROX.". The 6/49 fixture stays at 20000000, so the whole-million path ("20 MILLION$") is still covered alongside the fractional one. I don't add a separate test, because the existing end-to-end row comparison already checks the full rendered line. A test run under an English culture would be the case that exposes a period separator. The reader also now fetches the jackpot once per file rather than once per Resultat element. The expected rows still hold a single jackpot line per game, which fits that.